The ring network status command sends parameter IDs 1, 2, 3 and 4 for the ring initialisation status, module count, foreign module UDID and ring communication status. That command is 0x000B, which reads the CCB parameters the same way FetchCcbDetailStatus does, so those low IDs point at other CCB parameters. A module would answer a ring poll or read with the wrong data.

The request should ask for the ring parameters at their real places in the CCB parameter ID space. The reply should be parsed using those same IDs.

Today NonSafeCommonDefinition hard-codes the four ring parameter IDs as 1 through 4. The formatter builds the 0x000B request from them. With the poll flag set it asks for three parameters, and with it cleared it asks only for the communication status. It also matches the reply parameters against the same IDs. Because 0x000B is the CCB parameter read, the ID space belongs to the CCB parameters. The ring values start at the network initialisation state, and 1–4 are simply wrong there.

I could replace the literals with other literals, but that repeats the mistake of keeping a second copy of the numbering. Instead I'll define the ring initialisation status as (int)CcbParameters.Network_Initialization_State. The module count, foreign UDID and communication status become that value plus 1, 2 and 3. This keeps them tied to the enum if it ever moves.

This relies on the three ring IDs sitting directly after the network initialisation state. I still need to check CcbParameters to make sure those following IDs aren't already named for something else. I'll also update the class summary so the next reader knows why the IDs live in the CCB space.

The tests have to move with the constants. The expected request bytes for the poll become 3 parameters with IDs 19, 20 and 21, and the plain read becomes 1 parameter with ID 22. This probably means Network_Initialization_State is 19, which is worth confirming. The canned replies must echo the new IDs, or parsing will not find the fields.

The test should pin the exact request bytes for both the poll and read paths. For the poll reply it should check that RingNetworkStatus decodes to INTIALIZED, InitializedModuleCount to 5 and ForeignModuleId to the UDID. For the read reply it should check that RingNetworkStatus decodes to NORMAL.